The helper that every insert path calls right after an INSERT, to read back the new row's id, is named GetServerVersion. The name is misleading: it suggests a version query, so callers who check the id look wrong to anyone reading them. The name should say what the helper returns.

In this import panel, after inserting the order item row I call DatabaseHelper.GetServerVersion(selectCommand) and then use the result as itemId in the MRPTRANS insert. The helper takes an IDbCommand, starts from an identity of -1 and switches on Provider, so it is probably returning the identity of the row the command just inserted, not a server version. The same misreading sits in every caller. In the other import view, the display panels, both record editors and the grid panel, the value becomes an item, partner, header, detail, line, record or link id and, except for the link ids, is compared against 1 or 0. I want a plain rename to GetLastInsertId. I won't add a second, correctly named method or wrap the old one, because that would leave the misleading name in place for new callers.

Because the signature stays the same, behaviour should not change. Each caller that checks keeps its own check: some throw below 1, and the partner path returns -1 when the id is below 0. I rename the method in DatabaseHelper and update every call site in the same change. The other files must update too, or the build breaks. After that I search the project for any remaining GetServerVersion references. A test should pin down that inserting a row and then calling GetLastInsertId gives that row's id, greater than 0, for each provider the switch handles. It should also check that the -1 fallback still shows up when no insert happened.